The game config loader and some related classes contain misspelled identifiers and comments that make the code harder to read and search. The most visible is the App property that exposes the running platform, which is spelled "Platfom". Callers in the IAP loader and in the purchase driver have to copy the typo. The config factory also uses cryptic local names such as udfUnits and clArmy, and several comments contain typos or the wrong word. I want the names and comments cleaned up so the code reads correctly. Behaviour, and the config keys the game reads, must stay exactly as they are.

GameConfigFactory builds craft lists and unit lists from the combat config. It fetches the army and structures CraftList references and the defensive and offensive UnitList references. It fills four local lists while walking the entries, then assigns the arrays back onto those references. The locals are named udfUnitList, udfOffenseList, clArmy, clStructures, udfUnits and udfOffense. Those abbreviations are unclear, and the "udf" prefix on the offensive list suggests a defensive meaning it doesn't have. I'll rename them after what they hold: defensiveUnitList and offensiveUnitList for the references, and armyCrafts, structureCrafts, defensiveUnits and offensiveUnits for the accumulating lists. The Add calls and the final ToArray assignments need renaming to match. Because these are locals, nothing outside the method can depend on them. Mixed tab and space indentation exists on some of these lines, and I'll leave it as is to keep the change focused.

In ResetStartingResourceValues, the queue fetched from "Crafts/Queues/Forge" lives in a variable called armyQueue. Calling it forgeQueue matches the path it comes from. Only its currentTimeRemaining reset touches it. The doc comment on that method says "roadkilled by" where "followed by" is meant. Two more comments need fixing: "attributd" in the upgrade loader and "THis" in the LoadIAPs header.

The one change that reaches outside this file is the App property Platfom. LoadIAPs reads App.instance.Platfom.ToLower() to pick the SKU list for the current platform. PlatformPurchaseDriver passes the same property to ForPlatform when it lazily creates its instance. I'll rename the property to Platform on App and update both call sites. I considered keeping the misspelled property as an obsolete alias that forwards to the new one. But it is a plain getter over Config.instance.GetString("platform", "Standalone"), and this is game code, not a published library, so I'd rather break the build loudly than leave two names around. The string key "platform" it reads stays untouched, so config files need no change.

The main risk with the property rename is a reference I miss. Any other script, editor tooling, or serialized reference that uses Platfom by name would stop compiling. I still need to search the whole project for Platfom, including editor folders and any reflection or SendMessage-style string lookups, before calling this done. A compile error is the best outcome. A string-based lookup would fail silently at runtime, so those need particular attention.

While I'm sweeping typos, the BattleResult comment on metalEnemyAwarded says "stolend" and should say "stolen". That is comment-only.

For verification, the project must compile with no remaining Platfom references. A test, or a manual run, should confirm that the IAP list still resolves for the configured platform key. It should also check that the default "Standalone" lowercases to the same key as before. Loading a known combat config should then produce the same army and structure craft arrays, and the same defensive and offensive unit arrays, with contents and order unchanged. The forge queue's currentTimeRemaining should still be zeroed on reset.